When an opening-balance security lot is edited, the date entered for the transaction is ignored. The transaction header always takes the lot date instead. Users editing such an entry expect the transaction to carry the date they chose, with the lot keeping its own acquisition date.

ChangeLot accepts both lotDate and date. Inside its transaction it calls Main.UpdateAccountTransaction with lotDate, deletes the security ledger rows, and then calls RecordLot with lotDate passed for both date arguments. As a result the date parameter is never used. The doc comment even admits this. An edit that changes only the transaction date is silently lost, which is probably surprising to anyone reading the entry later.

The smallest fix is to pass date to UpdateAccountTransaction and leave the RecordLot call alone. The lot is then still rewritten with lotDate for both of its dates, and a new tax lot is still created because no LotID is passed. I could also pass date as RecordLot's second date argument. I have not checked what that argument controls, so I won't touch it until I look at RecordLot. Callers such as the overload that forwards null for progressDialog pass their dates unchanged, so they may now see a different header date. I still need to check whether any caller relies on the header matching lotDate. The comment should describe the new behaviour. A test should edit a lot with different lotDate and date, then assert that the header carries date and the lot carries lotDate.